Several string helpers in CricketsUtilities give wrong output or fail on ordinary input. SerializeToString encodes unused buffer space after the serialized object, so its Base64 output carries trailing junk. ToTitleFormat fails when the text has consecutive spaces, as in "red  fox". FindTextBetween pairs a start marker with an end marker that comes before it, as in "a]b[c]", and misbehaves when the last start marker has no end. SetTextWidth wraps later than it should after the first break. Each should give clean, predictable output, because callers rely on these for saving data and formatting text.

SerializeToString calls GetBuffer on the MemoryStream. That returns the whole internal array, including capacity past the written length, so the Base64 string ends in zero bytes. ToArray copies only the written bytes, so the last decoded byte is the stream's end record. A test can pin that down, along with a round trip through DeserializeString. In ToTitleFormat, splitting "red  fox" on spaces yields an empty word, and ch[0] on an empty array throws. I only need to skip the capitalisation when the array is empty and keep joining as before, so the double space survives as "Red  Fox".

FindTextBetween finds the end marker with a plain IndexOf from the start of the text. A stray end marker before the start marker is matched first, and the substring length comes out wrong. If no end marker follows, the old clamp to 0 still leaves a bogus range. I'll search for endingText starting at sPos+stLen, both for ePos and for the non-boundary substring. If nothing is found, I'll stop the loop rather than clamp, and only then add enLen-1. I'll add tests that "a[b]c[d" yields just "b" and "a]b[c]" yields just "c".

In SetTextWidth, when pass exceeds charWidth the newline goes in ahead of the partial word, since tmpWord is appended later. But pass is reset to 0, which drops the characters of that word already on the new line, so later wraps come too late. I'll reset pass to tmpWord.Length. I'll also require pass > tmpWord.Length, so a line holding only the current word does not get an empty line inserted before it. The test "aaa bbb ccc" at width 5 should give three lines. The existing case "aaa bbb" at width 4 should still pass.